The Version5 repository no longer builds against the current entity and data-context types. The detail sanad insert still passes an argument the context's non-query call does not accept. The row readers assign decimal quantities to QT, QT2 and DecimalQt, whose types have changed. The repository needs to compile and behave as before: detail rows insert with the same parameters and transaction, and quantities read from the database still land on the items.

Today the insert loop calls ExecuteNoneQueryAsync("sp_VSanadDetail_Insert") with parameters, tranName, token and an empty stackInfo. The build errors suggest that argument no longer exists in the context's signature, so I drop it and keep parameters, tranName and token as they are. In the reader, QT, QT2 and DecimalQT are parsed with Utilities.ParseToDecimal(..., 0, 3) and assigned straight to the item. The target properties are probably float for QT and QT2 and double for DecimalQt now. So I keep the parse, which still handles odd text and rounds to 3 decimals, and add an explicit narrowing cast on the result. I could change ParseToDecimal or add float-returning helpers, but other callers use it. A cast at the assignment is the smallest change and matches what the other repository reader is doing with its direct (float)(decimal) unboxing. Price, Discount and DecimalPrice stay decimal and are left alone.

The edge case is precision. Float holds about seven significant digits, so very large quantities or values with three decimals can come back slightly off, and code that compares them exactly may need a look. DBNull values are still skipped, so the defaults are unchanged. A test should read a row with QT = 1.234, QT2 null and DecimalQT set, and check that the values come back within a float or double tolerance, that QT2 keeps its default, and that the insert still runs inside the given transaction.